The headless driver has three problems. If GAME_API_URL is not set and --api is not passed, it never points at a server, so it should fall back to a local default address. When a request never finishes, Settle loops forever and hangs the tool, when it should give up after a bounded wait. And "show" with no argument dumps the root objects without saying which scene is loaded, which makes its output hard to read.

Today Main reads GAME_API_URL, lets --api override it, and calls UseServer only when the result is non-empty. A plain run with neither set never configures the server, and later calls probably fail in confusing ways. I'll give the environment lookup a fallback of "http://127.0.0.1:8090/api/" and call UseServer every time. An explicit --api still wins, since the argument loop runs after the default is set. Settle is a do/while: it calls RunUntil(!Pending, 60), runs 10 frames, and repeats while Pending. It ignores whether RunUntil succeeded, so a request that never completes spins forever. I'll drive the loop from RunUntil's result instead. I'm assuming it returns false when the 60 limit expires with work still pending; I need to check that before relying on it, along with what unit that 60 is. Each time it settles, I run 10 frames and return if nothing is pending, otherwise I go round again. A timeout makes Settle return quietly instead of throwing.

For "show" with no argument, I'll print "scene " plus Application.loadedLevelName before listing the root transforms. Showing a single named object stays as it is. To test: a run with no environment variable or flag should get ServerAddress from the local default. A pending request that never clears should make Settle return. And "show" should begin with the scene line.